When a web-service call in the WebSession adapters times out, the adapter raises its matching "Completed" event with a TimeoutException. If nothing has subscribed to that event, the timeout path itself throws a NullReferenceException. That crash comes from the adapter's own timeout handling, not from the service, and it happens for operations such as GetUserInfo, GetWebServiceVersion, IsMatchFavorite, AddMatchToFavorite and the rest. A timeout with no listener should simply be recorded. The adapter should still ignore any late response, and it should not throw. Callers that do subscribe should see the same TimeoutException result as today.

Each async method in this adapter works the same way. It arms a timeout callback, probably on a timer, and that callback takes m_mutex, sets m_hasTimedOut to true and raises the operation's Completed event. The event carries an AsyncCompletedEventArgs holding a new TimeoutException, Cancelled set to false, and either null or the caller's userState. The event is raised as a direct delegate call, for example GetUserInfoCompleted(this, ...). In C# an event field with no subscribers is null, so that call throws a NullReferenceException whenever a caller starts an operation without attaching a handler. Fire-and-forget calls like IncrementMatchViewCount or IncrementSegmentViewCount are the likely case.

The throw is especially unwelcome because of where it happens. It is inside the lock on a background callback, after m_hasTimedOut is already set. The flag survives, so the late-response guard still works. But the exception escapes from a timer thread, where nobody can catch it, and that can take the process down. One call with no listener should not have that effect.

I see three ways to fix it. The first is an explicit if (X != null) X(this, ...) check, and one sibling file already does this for GetChannelSegmentInfoCountCompleted. That form reads the field twice, though, so a handler removed between the check and the call could still produce a null. The second is to initialise every event with an empty delegate, which touches every declaration and hides the fact that nobody is listening. The third is the null-conditional X?.Invoke(this, ...). It reads the field once, needs no change to the declarations and keeps the arguments unchanged, so I am going with it. The event args stay as they are: the TimeoutException, Cancelled false, and null or userState exactly as each call site passes them now. Subscribers should notice no difference.

The scope is every timeout-reporting site in this file. That covers GetUserCollectionBond, GetUserInfo, GetWebServiceVersion, IncrementMatchViewCount, IncrementSegmentViewCount, IsMatchFavorite, GetSharedUrl, CountFavoriteMatch, GetFavoriteMatchList and AddMatchToFavorite. The same pattern is repeated across the other WebSession adapter files, for example for GetLibraryItemSynchInfo, CreateAccount, the GetMatchInfoList variants and GetChannelSegmentInfoList, and they need the same treatment so the behaviour is consistent. In the file that already checks for null, the outer if becomes redundant once the call uses ?.Invoke. It does no harm, so I will leave it rather than widen the edit. The normal, non-timeout completion handlers probably raise the same events directly as well. They need a look, but that is separate from this timeout fix.

Raising the event while holding m_mutex is unchanged. A handler that blocks or re-enters the adapter could still cause trouble there, but that is existing behaviour and outside this task. The ordering inside the lock also stays the same: m_hasTimedOut is set before the event is raised, so a response arriving after the timeout is still dropped.

A test should cover both cases. Start an operation with no subscriber, force the timeout, and assert that no exception escapes and that a late response does not raise anything. Then repeat with a subscriber and assert that it receives exactly one event whose Error is a TimeoutException, whose Cancelled is false, and whose UserState matches what was passed in, or is null for the methods that pass null.